Saving realm information crashes in some cases. If a company address is provided without a legal address, the save fails, either because there is no room for the second address or because the company address's city, state and postal code are read from the missing legal address. Loading or saving a realm whose tax identifier list is present but empty also fails. These partial records are valid input and should be handled: the company address should save with blank city, state and postal code, and an empty tax identifier list should simply be skipped.

When `addressCount > 0`, the save path allocates `rSave.address` with exactly `addressCount` slots and fills slot 0. The company-address block then always writes `rSave.address[1]`. As the existing comment notes, when only `CompanyAddress` is set the array has length 1, so that write goes out of range. The same block also reads `irm.LegalAddress.city`, `state` and `Zip` for the second address, so a null `LegalAddress` throws there too. Separately, both the save path and the realm-reading path check `taxIdentifier != null` and then read `taxIdentifier[0]`. A non-null but empty array throws.

For the array, I will size it to 2 whenever `irm.CompanyAddress` is non-null and otherwise keep `addressCount`. Changing how `addressCount` is computed would spread the fix further, and the real constraint is simply that slot 1 exists whenever the company block runs. This assumes `addressCount` is never above 2 when a company address is present, which I still need to check where the count is built. For the second address's city, state and postal code, I will leave them null when `LegalAddress` is absent instead of inventing values or skipping the whole address. The other company fields, such as address3 and country, still come from `CompanyAddress` as before, and id from `CompanyAddressID`. I am not changing where these three fields come from. They keep coming from `LegalAddress` when it exists.

For the tax identifier, I will add a `Length > 0` check before indexing, in both places. The existing rule stays the same: only element 0 is considered, and it is recorded only when its id is longer than one character. An empty array is treated like a null one, so nothing is added to `dicRealmInfo`. The existing guard still does not cover a null `taxIdentifierId` on element 0, and I should decide separately whether that can happen.

Tests should cover four cases. First, only `CompanyAddress` set, with no exception and a second address whose city, state and postal code are null. Second, both addresses set, with the second address still taking those three fields from `LegalAddress`. Third, an empty `taxIdentifier` array on both paths, where no "TaxIdentifierId" entry is added. Fourth, a normal single tax identifier, which should still be recorded.